Order items loaded from a saved order cannot be handled by the shared routines meant for saved items. Their print status is forced to "not printed" even when nobody ever set it. The model should accept an unknown print status and work anywhere a saved item is expected.

Today ItemModel implements only IItemValor. Code written against the saved-item contract, IItemSalvo, cannot take it. ImpressaoRealizada is a plain bool, so when the value is absent it becomes false, which reads as "not printed yet". That can send an item to print again or hide that its status is unknown. I will make ItemModel implement IItemSalvo and turn ImpressaoRealizada into a bool?. Hardcoding a default of false would keep losing the difference between false and unset. IItemSalvo probably extends IItemValor, and I need to confirm that, because ItemModel still has to satisfy the TItem : IItemValor constraint in CalcularEstruturaGenericaInternal.

Any caller that tests ImpressaoRealizada directly will no longer compile. Each one must choose how to treat null, usually with == true. I will go through them one by one. Alongside this I am giving CalcularEstruturaGenericaInternal defaults for usarQtdPai and qtdPaiExterna, and adding a helper that builds the DETAILS text: list descriptions first, then the free text, joined by commas, and empty when there is none. Tests should check that a missing ImpressaoRealizada stays null while true and false round-trip. They should also check that ItemModel still goes through the structure calculation, and cover the observation text order and the empty cases.